The entity status enum carries many aliases for the same four states (new, edited, deleted, unchanged), and each layer picks different ones. This makes the code hard to read and search. Callers should use one canonical name per state, with only the one alias still needed kept.

Today StatusModel defines CURRENT, ADICIONADO, EDITADO and DELETADO, plus a long list of aliases. NOVO, Novo, Incluido, I, A, ADICIONAR, INSERIDO and ATIVO map to ADICIONADO. EDITANDO, EDITAR, ALTERADO, Alterado and U map to EDITADO. REMOVIDO maps to DELETADO, and INDIFERENTE and OBTIDO map to CURRENT. The DAL save routine checks INSERIDO, ALTERADO and REMOVIDO, while the BLL sets ADICIONAR, Incluido, NOVO or OBTIDO. Because the values are equal, everything works, but nobody can grep for a state. ToString on a status may also return any alias.

I'll drop every alias except U, which one layer probably still relies on for updating; that use needs a look before U could go too. Every reference to a dropped name has to move to the canonical one: the DAL dispatch, BLL classes such as the toll, route, assembly, address, region, path type and session code, the tests, and their comments. Any Enum.Parse or stored text using an old alias would now fail, so that needs checking. Tests should pin insert, update and delete through ADICIONADO, EDITADO and DELETADO, and confirm that CURRENT saves nothing.